The Windows TUN helper works, but it reads like it was written against a stricter style than the rest of the codebase. It takes the job-object lock with a hand-rolled Monitor.Enter/try/finally pattern. It also qualifies its own members with the class name and spells out System.Threading.Thread in full. This noise makes the startup and protection paths harder to review. I'd like the class tidied so it reads idiomatically. Behaviour must stay exactly as it is: the same locking, the same job limits, the same timeouts and the same error messages.

Right now ProtectChild guards the lazily created job object with an explicit lockTaken flag. It calls Monitor.Enter(JobLock, ref lockTaken) inside a try and releases the lock in a finally only if it was actually taken. That is exactly what the C# lock statement compiles to, so writing it by hand gains nothing and hides the body that matters. That body creates the job once, sets the extended limit flags through SetInformationJobObject with class 9, frees the marshalled buffer, and assigns the child process. I'll replace the manual pattern with lock (JobLock) and leave the body alone.

The other clutter is self-qualification. Calls like WindowsTun.CreateJobObject, WindowsTun.SetInformationJobObject, WindowsTun.AssignProcessToJobObject, WindowsTun.HasIPv4Gateway, WindowsTun.ProtectChild, WindowsTun.DnsFlushResolverCache and WindowsTun.Stop all sit inside WindowsTun itself. Plain names resolve to the same static members. I need to check that nothing else in scope shares those names, such as an imported static or a nested type, because then an unqualified call could bind somewhere else. For these P/Invoke and private helpers that seems unlikely, but I'll confirm it when I compile.

In the startup wait loop, System.Threading.Thread.Sleep becomes Thread.Sleep. That only compiles if System.Threading is already imported. The Monitor calls that exist today are written unqualified, which probably means the using is there. If not, I'll add it. I could also keep the fully qualified form, but then Thread would be the only thing spelled that way in the file.

I also want to fold the temporary `active` variable into the if condition. It is read exactly once, straight after it is assigned. Inlining it keeps the same order of evaluation: the interface scan still runs after the HasExited check and before the sleep.

Several things must not move. The 10000 ms deadline stays, along with the 300 ms settle pause before the second requireCurrent, the 100 ms poll interval, and the catch that calls Stop and rethrows. Every Persian message string must stay byte-for-byte identical. I'll avoid retyping them, because an invisible character change in a right-to-left string would be easy to miss.

There is one subtle point with the lock. Monitor.Enter with ref lockTaken was introduced so the lock is never left held if an asynchronous exception arrives between acquiring it and entering the try. Modern lock lowering already uses that overload, so nothing is lost. I won't reach for System.Threading.Lock or any newer primitive, since the question is only readability and the field's type should stay as it is.

Testing has little to cover, because behaviour is unchanged. A build confirms that the unqualified names bind. The existing flow should still pass: start the tunnel, see the child assigned to the job, see it killed when the job handle closes, and stop it again without error. A quick check that concurrent ProtectChild calls create only one job would pin down the locking. The point of that check is to show the lock still excludes properly, not that its behaviour changed.